The plugins log through the same logging code, but each one tags its messages with its own level names. One uses PROMPT, others Warn, WARN, TRACE, DEBUG or Info. The same kind of message, such as a failed client certificate setup or a rejected connection, can end up at a different severity depending on which plugin wrote it. An operator who sets a single log level in the configuration cannot predict what they will see. All plugins should use one shared set of severities, with the notices in this plugin logged as warnings.

This plugin logs its user-facing notices at LOG_LEVEL.PROMPT. These notices are the trial banner, the failed client certificate setup, the failed URL-parameter encryption setup, an IP-restriction rejection, parser prompt messages, the note that the basic edition lacks play timing and timed checks, and a refused on-demand request. The other plugins log the same sort of message at Warn or WARN, and their routine start-up notes at TRACE, DEBUG or Info. The log level comes from config.WMSPlugin.Global.Log.Level, which is cast to LOG_LEVEL, so one configured value filters these plugins differently. That inconsistency is the problem.

The fix is to settle on one vocabulary and move every caller onto it. Problems the operator should act on go to WARNING, and lifecycle and configuration notes go to INFO. Here every PROMPT call becomes WARNING. Each of these messages reports something that went wrong, was refused, or is limited: a certificate or crypto setup that fell back to null, a connection or request turned away, a parser hint. That matches what the sibling plugins already treat as a warning, such as their certificate and encryption failure messages. I could keep PROMPT and map it to warning inside the logger. But that would leave several names for one severity, and the next plugin would copy whichever name it saw first. So I am renaming at the call sites.

Only the level changes. The message text, the control flow and the exception thrown after the IP rejection all stay as they are. The certificate and crypto catch blocks still null the object and carry on. The basic-edition note still sits under the isTrade check, and the parser loop still clears its prompts afterwards. What changes in practice is which entries survive a given filter. Whether warnings now appear where prompts did depends on how the two rank in the enum, and I still need to check that ordering.

Other code has to follow. The LOG_LEVEL enum itself needs a look. If PROMPT, Warn, WARN, TRACE, DEBUG or Info are removed, every remaining use must move over or the build breaks. The numeric values matter too, because operators set the level as a number in the configuration. If the ordering shifts, existing configuration files may filter differently, so the documented level numbers probably need updating. Any Windows event log mapping inside the logger that switches on level should also be checked for the new names.

A test should set the log level to warning and confirm that a failed certificate load and an IP-restriction rejection are both written. It should also confirm that informational start-up lines are suppressed. A second check should confirm that the same configured number yields the same filtering in each plugin.